The world effect drawing code reuses unrelated named tuning constants wherever their value happens to match a needed number. BloomScale serves as a screen-position fraction and a time delay, FadeOutSeconds as an alpha, MirrorGlintMax as a hash salt, and BlastPuffs as a loop count. This makes every effect misleading to read. It also makes it risky to tune: changing one "gain" would silently alter many effects that have nothing to do with it. Each effect should state its own numbers locally. Rendered output must stay exactly the same.

Right now the effect routines in this file, including the sun rays, lens flare, hearts, rainbow bands, confetti, embers, fireworks, bubbles, fountain sparks and spiral arms, pull plain numbers out of a handful of shared named fields. BloomScale stands in for 0.25, NebulaGain for 0.8, AuroraGain for 1.4, FadeOutSeconds for 0.9, PrismGain for 0.95, FogGain for 2.4, MoonCloudGain for 3.5, CloudThicknessGain for 0.7 and MirrorGlintMax for 10. The names say nothing true about the roles these values play at the call sites. In the lens flare, BloomScale places the default flare origin at a quarter of the width and height. In the firework burst it is both a time threshold and the lag of the streak tail. In the embers it is a probability cutoff on a hash. FadeOutSeconds is passed as an alpha, and MirrorGlintMax is just the salt index 10 for a hash.

The cause looks like a pass that collapsed repeated literals into whatever existing constant had the same value. That couples unrelated effects. If anyone retunes BloomScale for bloom, the sun-ray jitter, heart tilt, rainbow alpha, flare position and firework timing all shift along with it. The hash salt case is worse, because changing MirrorGlintMax would quietly reshuffle confetti rotation and feather sprite choice for every seed.

I could introduce properly named per-effect constants instead, but most of these numbers are single-use shaping factors. A fresh name for each would add noise without adding meaning. Writing the literal in place is clearest, and it matches how the surrounding code already writes its other factors, such as 0.35f, 1.2f and 0.6f, inline. So I substitute the exact value at every site and leave the expressions otherwise untouched. I also update the firework comment that says the tail is "delayed by BloomScale" so it states 0.25. Sibling partial files of WorldEffectRenderer have the same pattern, including the feather and meteor code, the waveform and spectrum bars, and the synth grid. There BlastPuffs doubles as the row count 14, and the fix is the same.

The main edge case is exactness. Output has to be bit-identical, so each literal must equal the constant's value as a float. I'm probably dealing with const floats, which makes the substitution exact, but I want to confirm the declarations and make sure none of these are runtime-adjustable statics. If one were mutable, inlining would freeze behaviour it can currently change. Integer uses need care too. Hash(s.Seed, i, 10) must receive the same int salt, and the loop bound of 14 must stay an int, not turn into a float comparison.

After this, I need to check whether BloomScale, NebulaGain, AuroraGain and the rest still have any legitimate users in the files I'm not touching. If a constant is actually used for its named purpose somewhere, it stays. If nothing references it any more, it can probably go, but only after a project-wide search. I also shouldn't retune anything here. This is purely about untangling meaning.

For verification, a test should render a fixed set of scenes for each effect with a fixed seed, time and pulse, and compare the output with the output before the change. It must cover both the sprite path and the vector fallback path, since both branches had substitutions. It also needs the seed-driven choices, meaning confetti shape and sprite pick, feather variant and ember streak selection, so that any accidental change to a salt or threshold shows up as a difference.